When reading a radio receiver's data (first or second receiver address) fails at the inner step, the routine still reports success and shows no error. The failure should be shown to the user and reported as a failure, as the other error paths already do.

In both receiver-reading blocks, for IndirizzoRicevitore[0] and IndirizzoRicevitore[1], the inner check that leads to Carica_RicevitoreViaRadio_Da_BufferDispositivi returns true on success. When that check fails, nothing happens at all. The outer else does call MessaggioErrore with Errore and sets ret to false. After the if/else, an unconditional ret = true overwrites whatever was set. So the outer failure's ret = false is discarded, and the inner failure is silent. The routine ends up reporting success even though the receiver was never loaded.

I'll give the inner check an else branch that mirrors the outer one: call MessaggioErrore("", Errore) and set ret = false. Then I'll remove the trailing ret = true from both blocks. The success path still returns true directly, so nothing there needs ret. One thing to check is whether ret starts out as false, or is read later on a path that expected the forced true. A test should show that an inner failure for either address yields false plus an error message, and that an outer failure now also yields false.